The surface geometry code still pulls in the old Nauticus CSIS model namespaces (core model, NURBS, trimming, face editor, thickness survey and others). Because of that, it cannot be built or tested as a standalone Commons library. I want this file to compile against the library's own types only, with no change in behaviour: knuckle detection, edge orientation and plane intersection must work as before. Callers that only want to cut a surface with a plane should also be able to do so without spelling out limits and options they don't care about. Unit tests can then exercise surface splitting directly.

This file still imports several GALDALOR.NauticusModel.CsisModel namespaces, but the types it uses now live under GALDALOR.Commons.SurfaceGeometry. I can drop those usings. What remains are the spots where the old model's API and the library's differ. Three of them are in this file.

The first is the knuckle logic. IsKnuckle treats a point as a knuckle only when both AngleInCode and AngleOutCode differ from a "not set" value. SetKnuckle replaces that value with Free on whichever side lacks it. In the old model the sentinel was EnumAngleCode.Undefined. The library's EnumAngleCode probably marks an unset angle with Slave, so both methods should compare against Slave. I must check that Slave really is the default for a fresh CurvePoint in the library. If it isn't, IsKnuckle would misclassify every plain point, and SetKnuckle would overwrite real codes. The comparisons stay as they are, not-equal in IsKnuckle and equal in SetKnuckle; only the sentinel changes.

The second is edge orientation. The code measures the distance from the first and last edge points to previousCurvePoint and flips when the last point is nearer. previousCurvePoint appears to be a CurvePoint. The old model probably let it pass straight into DistanceTo. Here I pass its Point3D explicitly instead of adding a conversion operator to CurvePoint, which would hide the same step everywhere else. The strict less-than stays, so equal distances still leave the orientation unflipped.

The third is IntersectEntriesPlane. I'm giving it defaults: int.MaxValue for solMax and solMaxPerEntry, which effectively means no limit, false for addIntersectionPointToCurve, and null for edge. A caller can then intersect with just a plane. The helper IntersectPlaneSurfaces gets the same treatment elsewhere. Optional parameters keep the existing positional calls valid, which I prefer over adding overloads. I still need to check how the method body handles a null edge.

Other files move with this one: the helper signatures that drop the .Model qualifiers, and the new partial Surface core. A test should build a quarter cylinder from two lines and two arcs with VectorGiven tangents. It should assert a single four-edge face with the expected area. Cutting that surface at x = 4 should yield exactly one intersection curve with more than three points. That pins down both the knuckle sentinel and the intersection path.